When a slider's minimum is not zero, it behaves wrongly. The value picked by dragging overshoots the range, and the movable part is drawn in the wrong place. Both the horizontal and the vertical sliders should map their whole track to the range from min to max.

Right now CalculateFinalValue returns min + max * normalizedValue, so a normalized 1.0 gives min + max instead of max. With a non-zero min, every drag result past the left end is off, and with a positive min, values past max get produced. CalculateSliderXPosition has the opposite mistake. It scales by width over (max - min) but multiplies by the raw value, so the left edge matches 0 rather than min. The doc comment even says "value = 0". Both formulas only work when min is 0. I'll interpolate with (max - min) * normalizedValue and position by (value - min), then fix the comment. The vertical slider's position and value code has the same two bugs, so it gets the same fix.

Oddly, CalculateSliderXPosition ignores its finalValue parameter and reads the field value instead. I'll leave that alone here. It probably deserves a look later.

Tests should cover min at zero, a positive min and a negative min. They should check that normalized 0 and 1 give exactly min and max, and that the position of min and max lands on the track ends.